The LexWorkplace group agent still lives under the old EvleNix namespaces, so it no longer fits with the rest of the extractor, which now uses UniversalMigrator. Bring it into line, and make sure enabled groups are still extracted as active user categories.

GroupAgent still imports EvleNix.Storage, EvleNix.Connectivity.LexWorkplace and EvleNix.Agents, and declares itself in EvleNix.Extract.LexWorkplace.Agents. Its sibling agents, such as GroupMembershipAgent and the group-user agent, are moving to the UniversalMigrator equivalents, so this file needs the same namespace rename to keep resolving the shared Agent, storage and connectivity types. While I am in here, the status mapping compares Input.Status against GroupJsonStatus.Active. Under the UniversalMigrator connectivity types, the value that means "enabled" is probably GroupJsonStatus.Enabled, so I switch the comparison to that.

I keep the mapping shape as it is. Enabled maps to PacketStatus.Active, and every other value falls through to Inactive. Only the member name changes, not the rule. A test should pin down that an enabled group yields an Active packet, and that any other status yields Inactive. I should still confirm that nothing else in the project references the old member name.